The opaque helper types in the `std` namespace have meaningless names. `ak` is the 28-byte string block. `ap` is the 16-byte double vector, with nested `iterator` and `const_iterator`. `bl` is the allocator. Every signature in Module that handles strings or vectors therefore reads as `std.ak*` or `std.ap*`, and so do the tests and the demo program. Nobody can tell from a signature what the memory is supposed to be. I want these types to carry names that say what they model, so the helpers, tests and demo become readable. Layout and behaviour must stay exactly as they are.

Module's string and vector helpers work on raw pointers. They read fields at fixed byte offsets. For strings, `stringCStr`, `stringTidy`, `stringConstruct` and `im` read capacity at +24 and length at +20, and use the inline buffer at +4. For vectors, `vectorTidy`, `vectorSize`, `vectorDestroy` and `jl` use the pointers at +4, +8 and +12. The struct types these pointers are typed as carry no fields at all. They exist only to give the pointers a type: `ak` with Size = 28, `ap` with Size = 16 and nested 4-byte iterators, and the empty `bl` passed as the allocator argument. The code is correct. The only problem is that `ak`, `ap` and `bl` say nothing about what they are.

The fix is to rename the types to match their role. `ak` becomes `basic_string`, `ap` becomes `vector` (its nested `iterator` and `const_iterator` keep their names), and `bl` becomes `allocator`. These names already fit the surrounding namespace, which has `std.logic_error`, `std._Scalar_ptr_iterator_tag` and `std._Nonscalar_ptr_iterator_tag`. `logicErrorWhat` already reaches the string at offset 12 inside `logic_error`, so the string type having a real name makes that cast self-explanatory.

I considered two alternatives. Adding real fields to the structs would change how every offset read is expressed and risks layout mistakes. Adding aliases with `using` would leave two names for one thing. A straight rename with identical `StructLayout` attributes is the smallest change that fixes readability and cannot shift any offset. I am deliberately not renaming the helper functions `jy`, `jl`, `im` or `jc` here. Their names are also unclear, but that is a separate decision, and I want this change to be purely about the types.

Everything that spells the old names has to move together, or the build breaks. In Module that covers the signatures of the string helpers, all vector helpers, `uninitCopy`, `uninitFillN`, `uninitCopyScalar` and `jy`. It also covers the casts in `logicErrorWhat`, `jc`, `vectorUfill`, `vectorUcopy` and `vectorUmove`, where the vector pointer is reinterpreted as the allocator pointer. The type declarations change with them. So do the test helpers `Elements` and `Insert`, the tests that cast `Module.@new` results, and the demo program's string and vector section. I should also search the rest of the project for any leftover `std.ak`, `std.ap` or `std.bl`. A short identifier like `ap` might appear elsewhere as an unrelated name, so I'll check matches by context rather than replacing text blindly.

Edge cases are about collisions. A `vector` nested in `std` could clash if another `std.vector` or `std.allocator` is declared elsewhere in the project. That needs a look before I commit to these names. The Size values, 28 and 16, and the iterator Size of 4 must stay untouched, because tests allocate exactly 28 and 16 bytes and index by offset.

For testing, the existing tests already pin the behaviour and only need their type names updated. `ConstructsShortAndLongStringsAndTidiesThem` checks the inline buffer at +4. `LogicErrorWhatReadsItsMessage` checks the string at +12 inside the error. The vector insert and copy tests and the `oriSimDelete` test cover the rest. If they compile and pass unchanged apart from names, the rename has preserved layout. A cheap extra assertion would check that `sizeof` of the renamed string and vector types is still 28 and 16.